Several data routines in this class report success when they failed, or quietly do the wrong thing. When every reservation line for a day is gone, the calendar occupancy for that day is never reset to zero. Merging two clients can report success even when an earlier step failed. For a head-office login, the item list can be queried with broken SQL after a call-center commission is refreshed. Refreshing the token's items crashes when the item list cannot be read. Each of these should give a correct result or an honest failure, so callers and the calendar can be trusted.

Upd_tblCalendar_ByDate has two branches. When the occupancy query finds lines, it inserts or updates tblCalendar rows. When it finds none, it is meant to zero the day. That branch runs a second query over Reservations joined to SubItems, filtered on r.iLineType = 0 and the date falling between dtStart and dtEnd, and it selects sum(0) per item. This is probably the same kind of filter that just came back empty, so it returns no rows either, and no calendar row is ever updated. The items that need zeroing are the ones that already have a tblCalendar row for that date. So I will read iItemId straight from tblCalendar for the date, using Fill with a date parameter. The existing loop then sets iOcc to 0 through the update statement. The comment should say it zeroes every item with a calendar row for the day, and that it still only updates and never inserts. The test should delete all reservations, rerun the day, and expect Occ(11) to be "0".

In MergeClients, the MailsLog update runs last inside its own try with an empty catch, and it assigns its result straight to bResult. Suppose an earlier step fails, for example because tblJoins is missing. If the MailsLog update then succeeds, bResult flips back to true and the merge looks successful. I will combine the results with &= so that an earlier failure survives. I keep the swallowing catch so that an exception there does not change the flow, and I correct the comment to match. A test can add a client, drop tblJoins, and assert that MergeClients(1, 4) returns false.

In the item-list builder, the commission refresh for a foreign call-center item writes its update text into sSQL. Further down, the head-office branch appends a where clause and an order-by to sSQL to load the other chain items. When the commission path has run, that query is built on top of an update statement. The comment there even admits this. The simplest fix is to give the update its own local string, so sSQL keeps the select it was given. I could re-assign the select before the head-office query instead, but that repeats text and leaves the hidden coupling in place. Once the cause is gone, the warning comment goes too.

RefreshTokenItemsList calls FillLstItems and loops over the result. When FillLstItems fails it returns null, and the loop throws. I will return early in that case, before the token's list is cleared and before iCurrItem_Index is reset, so the token keeps the items it already had. That is better than clearing the list and leaving the token with nothing. I still need to check whether anything after the loop in that method should run even on failure, because the early return skips it.

A test for this sets iLoginItemId to an item the database does not hold, calls RefreshTokenItemsList, and expects L.Token.Item.iItemId to still be 1. That assumes FillLstItems returns null for an unknown login item, which is probably the case, but I should confirm it.

Other files change alongside this in the same spirit. dsSwitch joins several argument pairs with AND, and AccKupa now falls back to the Total account through the normal currency lookup for Diners. The invoice reference filter uses the real iRefType. The rooming list now accumulates bOK, and its night-price saving moves out of the service-only branch so it runs in both paths. None of that touches this file's logic.